The editor's view object, the one that handles layout, coordinate mapping, text region and scrolling queries, is reached through an accessor called GetFontMetrics. That name hides what the object does and misleads callers. The accessor should carry a name that matches its role, and every caller across the editor should use it.

Today this file calls GetFontMetrics().GetColumnX in MoveCursorRight to turn the caret's line and column into a pixel column, adding the horizontal scroll offset. InvalidateLinesAt calls GetFontMetrics().GetCharWidth to turn a column into an x offset. The same object also answers GetTextRegion, GetLineHeight, GetTopLine, GetVisibleLineCount, GetWordLocationAt and even GetEditor. That is a whole view, not font metrics, so I am renaming the accessor to GetEditorView. I am not splitting out a separate metrics object, because many callers use a mix of layout and measurement, and a split would force wider edits for no gain.

This is a pure rename. The arithmetic and arguments stay identical, so behaviour must not change. The other callers all have to switch in the same change or the build breaks: the caret up/down actions, popup placement, ruler sizing, the scroll bar range calculation and the scroll-line action. Probably the declaration itself and any remaining references still need a search. The existing tests for caret movement and scroll ranges should pass unchanged.